In the search-and-export routine, the filter gets copied into a local named `ds`, and its document type is copied into another local named `doc`. These aliases add nothing and make the flow harder to follow. The routine should use the filter directly, and its behavior should stay exactly the same.

Right now the search block assigns `filter` to `ds` and `filter.DocumentType` to `doc`. It then passes `doc` to `transformer.GetTransformFilePath`, `ds` to `dp.SearchSDSV2`, and `ds` again to `CreateExcel.CreateExcelNow`. The aliases are plain reference copies, and nothing changes them between uses. Substituting `filter` and `filter.DocumentType` therefore keeps the same arguments and the same order of calls. The only behavioral nuance would be if reading `DocumentType` had side effects or changed between the two points, but it is read only once in either version, so even that case doesn't arise.

I keep the comment explaining that the stylesheet must load before the search, because that ordering still matters. I also keep the notification and the `results.Count > 0` check unchanged. No other code refers to `ds` or `doc` outside this block, as far as I can tell, though I should confirm the catch block doesn't use them. This is a pure refactor. The existing tests should still pass, and if there are none, a test should check that the filter's document type reaches the transformer and that the same filter goes to the search and the Excel export.